Sample info fields still log their creation under the event type SampleInfoFieldAdded. Other modules are moving to a consistent set of "…Created"/"…Updated" event names. The Sample creation paths, both the regular create and the copy, should record the event under the matching "Created" name. That keeps audit and event consumers from having to handle a one-off label for samples.

In the Sample module, two places insert an event when an info field comes into being. One is the main creation path that also updates assigned documents. The other sets WHAT to What.SampleInfoFieldCreated before AddFast, and is probably a copy. Both pass EventType.SampleInfoFieldAdded with an IE_VERSION key/value. The WHAT value already says "Created" while the event says "Added", and the sibling modules are being renamed, for example WSINF_CRE and RnDIiCreated to InfoFieldCreated, and INFO_FIELD_ADDED to WorkflowInfoFieldCreated. So the Sample event type should become SampleInfoFieldCreated. I keep a sample-specific name and don't collapse it into the generic InfoFieldCreated, following what the workflow files do with module-specific names.

The IE_VERSION payload stays the same in both calls. Only the enum member changes. I still need to check that SampleInfoFieldCreated exists in the EventType enum. I also need to check whether anything maps events by their numeric value or stored name, such as audit filters, translations or reports, that still expects the old member. A test should assert that creating and copying a sample info field each insert exactly one event of type SampleInfoFieldCreated, and that it carries the field's IE_VERSION.